The two device-lookup helpers in the SCADA CSV import helper open a data reader and a connection, but they never close either one. Both return as soon as the first row is read or found missing. A long import that checks many devices can therefore leak readers and connections until the pool runs out. Each lookup should release its reader and connection on every return path. The true/false results must stay exactly as they are.

Both methods add a DeviceID parameter and call oDataAdapter.ExecuteDataReader(). If the reader is non-null, they return false when Read() finds no row and true when it does. A null reader falls through to a final return false. None of these paths closes dataReader or calls anything on oDataAdapter afterwards. The early returns inside the nested if are the reason: there is no single exit point where cleanup could go. Each call probably holds a connection open until garbage collection, and that matters when an import loops over many rows.

I'll wrap the body after ExecuteDataReader in try/finally. The finally closes the reader when it isn't null and always calls oDataAdapter.CloseConnection(). I'm choosing this over restructuring into a single result variable because it leaves the return logic and its comments untouched. The null-reader case needs care: the reader must not be dereferenced in the finally, but the connection should still be closed, because a failed execute may have left it open. I still need to check that CloseConnection is harmless when the connection is already closed or was never opened. A test should confirm that both methods still return true for a known device, false for an unknown one, and false for a null reader, and that the connection ends up closed in all three cases.